On the rider message page, clicking a message shows the rider's phone number raw and unformatted, while the message date field is run through the phone-number formatter. The phone should appear dashed (e.g. 010-3100-0002), and the date should display normally.

When a message with a positive nid is selected, the detail fields are filled in from _selectMessage. Right now TbxDriverNum gets tel_num as-is, and KnUtil.FormatTelNumber is applied to reg_datetime.ToString() for TbxMessageDatetime. The formatter was simply put on the wrong line. The number stays unformatted, and the datetime string goes through phone logic that may mangle it. The fix is to move the call: wrap tel_num in FormatTelNumber and give the datetime field plain reg_datetime.ToString(). Nothing else in the block needs to change. The company name and the sender/receiver direction check are left alone.

A test should create a shop-to-driver message and turn on ChkMessageDriver. It then clicks the matching UCMessagePanel and checks two things: TbxDriverNum reads "010-3100-0002" for the rider whose number is 01031000002, and TbxMessageDatetime equals the message's reg_datetime.ToString() exactly.